When an earlier save of a run is resumed and saved again with a lower time in game, the total time in game jumps to a huge value. The total should drop by the difference, so lifetime statistics stay correct after resuming older saves.

When a container with an existing ID is saved, SaveGameStatistics adds the gap between the new and stored TimeInGame to TOTAL_TIME_IN_GAME. It casts that gap to uint before adding it. A negative gap therefore wraps to a very large number, and the ulong total is inflated instead of reduced. Resuming an older save makes this happen every time. I plan to do the arithmetic in signed long and cast back to ulong, which handles both directions in one expression. A branch on the sign that adds or subtracts would also work, but it is more code for the same result. This probably assumes TimeInGame fits in a long, which I expect it does.

The test already leaves run "a" at 25 and run "b" at 5, for a total of 30. I will add a re-save of "a" at 20 before saving "c". The test should check that the total becomes 25 rather than a wrapped value. It should also check that "c", with the highest wave, is still the HighScore, so that replacing the entry leaves the high-score choice intact.